When undoing, the lookup for the "previous" event of the same setting can pick up events from any other draft of the master. That includes drafts on the same or a newer base version. Undo should only fall back to events from the current draft's earlier sequences or from drafts built on an older base version, so it restores the value that actually preceded the edit.

Today GetPrevSameEventEntities matches events with the same master, category, element type and property. Its doc comment says it takes "any event of another draft, or an earlier sequence of the same draft". It joins each event to its owning draft to get BaseVersion and orders by version, then Sequence, and callers use LastOrDefault. A parallel draft on the same base version, or one on a newer base version, can therefore sort last and be treated as the predecessor. Undo then restores a value that this draft never saw. Ordering alone can't fix this, because those events belong to a different line of history.

I add a filter after the join. It keeps events of the same DraftId, or events whose draft's BaseVersion is strictly less than the current draft's BaseVersion. I read the current draft's version with a subquery on context.Drafts, which keeps the query in the database. I also update the doc comment. A test should cover three cases: a sibling draft on an equal base version is ignored, an older-version draft is still used as a fallback, and earlier sequences of the same draft still win.